The Mac platform layer no longer builds against the current shared XApp and MacLibrary code. Those libraries have renamed the cursor identifiers and window states, moved the Core Foundation wrappers into a different namespace, made the revision removal check a method, and replaced the settings folder with a per-instance data folder that can be set on the command line. The Mac code needs to follow these changes so it compiles again and keeps behaving as before. Cursors, window restore on reactivation and menu syncing should work as they do now. The cached error icons should go to the folder the instance is actually using.

The Mac platform class still uses the old names. It renders the alert icon into `AppSettings.SettingsFolder`. On reactivation it checks `XWindowState.Hidden`. Its cursor switch lists `XCursorID` members like `Arrow`, `Busy`, `ResizeDiagonalRight` and `Image`. The menu revision handlers read `rev.IsRemove` as a property. It also imports `Skybound.MacLibrary.CoreFoundation`. The Core Foundation wrappers such as `CFRunLoopRef` and `CFDictionaryRef` now live directly in `Skybound.MacLibrary`, which this file already imports. So I drop the CoreFoundation import, because that namespace probably no longer exists and the import would fail to resolve.

For the error icon, the rendered PNG is a cache keyed by critical versus recoverable. It is hidden and written only when missing. `AppInstance.DataFolder` is the place that now replaces the settings folder. It can be overridden with `-datafolder:` on the command line, so two instances with different data folders keep separate caches. The nearby comment still says "settings folder". It is close enough in meaning that I am not rewording it here. For reactivation, the new enum calls the iconified state `Minimized`. The intent is unchanged: when every dialog is minimized, restore the last one, and when there are no dialogs, open an empty window. `LastOrDefault` can be null in that branch, because an empty array with no `DocWorkspace.Instance` reaches it.

Most of the work is in the cursor switch. I map each new member to the NSCursor the old one produced, so nothing looks different on screen. `Pointer` and `HelpPointer` stay on the arrow, `Cross` maps to the crosshair, and `SizeLeft`/`SizeTop`/`SizeRight`/`SizeBottom` map to the four directional resize cursors. `SplitUpDown` and `SplitLeftRight` map to the up-down and left-right cursors, `DragMovePointer` maps to the closed hand, and `Hand` stays the pointing hand. The old diagonals were single members and the new enum splits each into two corners. `SizeTopRight` with `SizeBottomLeft`, and `SizeTopLeft` with `SizeBottomRight`, share a case. Both still fall back to the arrow, since AppKit has no public diagonal cursor. The old `ResizeXOr` and `ResizeOmnidirectional` both become `SizeAll`, again the arrow.

The remaining members all join the arrow fallback group: `Custom`, `WaitPointer`, `Wait`, `DragCopyPointer` and `NoDrop`. I could try NSCursor's drag-copy or operation-not-allowed cursors for the last two, but that would change behaviour in what should be a rename. `Invisible` takes the old `Image` branch, which builds a transparent cursor whose hot spot defaults to (16, 16). The enum's exact member set needs a check, so that no new member silently misses the switch.

For the menu syncing, `IsRemove` is now an extension or instance method, so both the item and submenu revision handlers call it. The order stays the same: the dictionary entry is disposed through the native item before the item is removed.

The other Mac files that imported the CoreFoundation namespace or used the old enum names probably need the same treatment. I'll grep for them. For tests, the useful thing to pin down is the data folder behaviour the icon path now relies on. A child process started with `-datafolder:` should report that folder from `AppInstance.DataFolder`, and the folder should be created. Unnamed arguments and named arguments containing colons should also parse correctly. The cursor mapping is easiest to confirm by building on the Mac and checking each cursor by hand.